Several integration behaviours have no end-to-end test coverage. The nightly maintenance job should delete custom properties whose parent record no longer exists and log that the cleanup completed. The JobStatusReport postprocessor should mail a report covering its look-back window, and it should fail the job when LookBackHours is not a number. The flat-file delete step should remove only the files matching its patterns in the connection's folder and refuse paths that carry directory information. CSDApiRefresh should turn a step's where clause, with settings filled in, into the step's whole query. These need tests that pin them down.

The existing maintenance test seeds an old job and a recent job with logs, runs maintenance, and checks that the old job and its logs are gone while the recent logs stay. It says nothing about custom properties. That matters now because the bootstrapper skips embedded scripts under `.Postprocessor.DatabaseScripts.`, so the maintenance job runs those scripts itself. I want the same test to seed two custom properties on the "JobDefinition" parent table. One has a random ParentId and should be deleted. The other points at the definition and should stay. The test should also check that the maintenance job's log contains "Orphaned custom property cleanup completed successfully."

The JobStatusReport postprocessor now gets its look-back date, job list and template model from the pipeline, and it rethrows a failed result's message as an ArgumentException. Its pipes compare against the Success status instead of Completed, and PercentSuccess is 0 when there are no jobs instead of failing on 0/0. Nothing drives this path end to end. I would rather not call the postprocessor directly with fakes. Running it through the site's `IWebServiceHandler.ProcessIntegrationJobResults` with an empty DataSet exercises parameter lookup, the pipeline, template creation and mail queuing together.

That requires a helper that builds a definition with the four parameters (LookBackHours, IgnoreJobs, ClientName, Environment) and matching job parameter values, with NotifyEmail set. The report is sent from the DefaultEmailAddress application setting, so the helper reuses that setting if it exists or inserts it, and fills a blank value. The template the report makes is content of the default language and persona. The helper therefore finds or inserts those and points the cache manager's entity lists at them. It then returns the job's status and log messages so both cases can share it.

For edge cases, the client name gets a random suffix so the test can pick out exactly one EmailMessage by its subject prefix. The body should contain the client and environment followed by "integration status since". A LookBackHours of "a day" must give a Failure status and the log "The LookBackHours attribute must be a double."

The flat-file delete processor needs no database. I would create a temp folder holding orders1.csv, orders2.csv and items.csv, and mock SiteConnection so AddLogMessage returns true. Then I run the processor with the FromClause "orders*.csv, /etc/passwd" against a FlatFile connection whose Url is that folder. The expected outcome is that only items.csv remains, an Info log ends with "Deleted 2 files.", and an Error log says /etc/passwd contains directory information. The test deletes the folder afterwards.

For CSDApiRefresh, I define a DisplayDataset job with that preprocessor and one step whose WhereClause is "/sxapi/customers?days={AbandonedCarts_HoursBeforeSendingReminder}". After queuing it, I fetch and preprocess it through the handler. The job I get back should be the one I queued, and the step's IntegrationQuery should read "/sxapi/customers?days=24". That value is probably the setting's default. The query should be the substituted where clause alone, with nothing from the FromClause prepended.